The wizard tests cannot drive the update check yet. The driver can only answer plain message boxes with one fixed button, only after the main window exists, and only until it closes. A test also cannot fill in and submit a dialog such as the support login prompt. Work that hands results back to the window thread may also not arrive, because no message loop runs. The update check paths need to be testable end to end.

Right now `Answer` is an instance method. It starts a 50 ms WinForms timer that sets a fixed `DialogResult` on every modal open form except the driver's own `Form`, and it disposes the timer when that form closes. That ties the helper to one window's lifetime. It cannot be armed before `MainForm` is built, and the only thing it can do to a box is close it. For the commercial update check I need to type into the login prompt, press its OK button, read its status label and then cancel. So I'll make a static `OnModal(Action<Form>)` that passes each modal form to a handler and returns the timer as an `IDisposable` for a `using` scope. `Answer` then becomes a thin wrapper over it. I can drop the `f != Form` filter because the main form is opened with `Show()` and probably isn't `Modal`. The handler fires on every tick while the dialog stays open, so callers have to guard against acting twice. The existing remove test has to switch to the `using` form.

Separately, the tests never call `Application.Run`, so there's probably no synchronization context on the test thread. Anything the wizard posts back to the UI thread would then be lost or run elsewhere. The constructor should install a `WindowsFormsSynchronizationContext`. Tests should show that the upgrade gets listed and applied, and that the refused login leaves the installed version unchanged.